When a class is deleted in the tree editor, nodes that are assigned to it and that remain in the tree afterwards still point at the deleted class. Deleting a class should clear that reference on every remaining node, so the document stays consistent.

The existing test gives child A the class "New class", deletes the class through the classDel button, and answers a dialog. It then checks that only B remains under the root and that the class list is empty. That only covers a node that gets removed. A node that holds the class and survives the deletion is never checked, so its "cid" probably keeps the old class id, which now refers to nothing. Deleting the class must reset "cid" to the empty value on every surviving node, which the test expects to be 0u.

I extend the test by giving the root node the same class as well. After deletion I assert that its row's "cid" equals 0u, alongside the existing AssertInStep check. The fix itself belongs in the class-deletion code path in other files. It needs to walk every row that references the class, not only the rows being removed. The dialog's answers decide which nodes are removed, and the root must never be one of them, so it is the natural survivor to check.